The battle test suite checks champion jobs, nexus and turrets, but not fired projectiles, ground-targeted area skills or summoned creatures. A regression in any of them, such as a fire ball hitting the wrong unit, a blinded attack still landing, a trap ticking the wrong number of times, or a summon never expiring, would go unnoticed. I want tests that use Pele to pin these down: her basic-attack fire ball, her fire trap and her fire elemental, including the elemental's lifetime, its death burst and its removal from the field. The tests must give the same result on every run.

The shared battle fixture already sets Pele up with four skills. Their types are a direction sector, a self buff and two ground skills, with ranges 5, 5, 3 and 6. It also gives her clips for attack, fire elemental, fire trap and volcano. The fire elemental prefab is registered as a ClSummon, but nothing in the test class drives a projectile, a trap or a summon. The helpers I need are already used by the existing tests: Mission, Spawn, Run, RunSeconds, Attack, Collide and Projectiles. So the new tests can be built from them plus two small local helpers. One puts Pele at the field position facing +z with zero AP, so damage numbers come out clean. The other casts a given skill at level 1 by setting currentSkillID and calling OnStartSkill. Going through the skill entry point directly is simpler and more predictable than simulating input.

The projectile test places one ogre in front of Pele and another off to the side, and gives the target 1000 HP. After an attack, I let the swing reach the point where the ball is released. Then I expect exactly one projectile owned by Pele, carrying her curAD as physical damage. Colliding it with the bystander must do nothing. Colliding it with the target must take off exactly curAD. After a further wait the projectile list should be empty. Next, blind Pele and attack again. The new ball must be flagged isMiss, and colliding it with the target leaves HP unchanged.

For the fire trap I set skillGroundPos on the target ogre and cast skill 2. The expected damage is four ticks of 60 + 0.3 AP. The bystander sits 4 m left of the field point and the trap centre is 4 m ahead. That puts it about 5.7 m away, well outside the 3 m radius, so it must stay at 200 HP. That check catches a trap that hits too wide.

The summon test casts skill 1. It checks that exactly one ClSummon appears on the blue team, that its owner is Pele and that its unit type is UT_SUMMON_CREATURE. It also checks that HPMax is 150 plus Pele's curAP and that its controller is in attack-move. Then it follows the lifetime: still alive shortly before six seconds, dead at six seconds. At the moment it dies the nearby ogre loses exactly 80. Some seconds later it is gone from listUnitTeamBlue, which makes sure dead summons are cleaned up and not left in the team list.

That needs two fixture changes. The elemental prefab needs timeToLive set to 6 so that expiry happens at a known time. Its second stat needs to drop from 20 to 0. Since the elemental attack-moves toward the ogre on its own, a non-zero value there would probably let its attacks change the ogre's HP. Then the exact 80-point burst check could not be told apart from melee damage. Zeroing it keeps that measurement clean without changing any other stat.

The timings are the fragile part. The waits have to line up with the clip lengths registered in the fixture and with the tick rate of RunSeconds. I keep the waits modest and compare HP with a tolerance of a few decimal places so rounding does not cause false failures. The before-and-after check on the elemental's death is split around the six-second mark on purpose. A summon that expires too early or too late should fail clearly.